Reading a schedule through the RenveLia client does not work. The gateway answers a Schedule-Get request with a response element named "Schedule-GetResponse", and the client probably expects a different name, so ScheduleGet fails instead of returning the schedule. Schedules should come back correctly so that callers can use them. There should also be a test that pins this down without needing a live gateway. A new WebServerManager test needs the existing free-port and gateway-start helpers from the RenveLia tests, so those helpers should be shared.

The proxy method ScheduleGet carries a SoapDocumentMethod attribute. It sets RequestElementName to "Schedule-Get" and uses Wrapped parameter style, but it sets no ResponseElementName. With no explicit name, the serializer probably expects the method name plus "Response", which is "ScheduleGetResponse". The real reply is wrapped in "Schedule-GetResponse" in the urn:RenveLia namespace, so the names do not match and reading the reply probably fails. I will set ResponseElementName to "Schedule-GetResponse" on the attribute, mirroring the request name. Renaming the method, or handling the raw XML by hand, would be more work and out of keeping with the rest of the proxy. Other methods whose wire names carry a hyphen may have the same gap and still need a look.

For the test, I do not want to depend on the gateway's schedule support. I will stand up an HttpListener on a port from FreePort and have it return one canned envelope containing the hyphenated response element, with found set to true and an empty schedule element. Then I point a RenveLia client at it, call ScheduleGet(7, ...), and assert that it returns true and that schedule is not null. The reply carries no scheduleLines, so that out array is probably null. I will leave it unasserted rather than guess. The listener is closed in a finally block.

FreePort and StartGateway are currently private. The new WebServerManager test imports RenveLiaWrapperTests statically to reuse them, so both become internal.